Deleting a member who has family records does not work cleanly. The family-related cleanup runs only after the member row is gone, so it probably either trips over a reference to that member or no longer finds the data it depends on. Deleting such a member should succeed and leave no stale family data.

The delete runs as a transaction. A select first confirms the member exists. Then mSqlCmdChristDel removes the member row, and if it affects zero rows, the code throws "삭제할 성도가 없습니다." so the transaction rolls back. Only after that does mSqlCmdFmFromSeq run, followed by mSqlCmdLocalWorshipDel. The name FmFromSeq is unclear, but it probably touches family rows keyed by the member's seq. Running it after the member row is deleted is the likely fault: either a constraint blocks the member delete, or a lookup inside the command no longer finds the member.

I am moving mSqlCmdFmFromSeq ahead of the member delete instead of changing the schema or rewriting its SQL. This keeps the cleanup inside the same transaction. If the member vanishes in between and the zero-row check throws, the family change is rolled back with everything else. I still need to check whether the command's SQL elsewhere depends on this order.

A test should delete a member who has family entries and confirm that both the member row and the family data are cleaned up. It should also check that the vanished-member case leaves the family rows untouched.